Once a save has finished the finale, the "extra pages unlocked" announcement pops up every time the goose starts, on every session. It should be shown only the first time after the finale. On later starts, players should see the normal new-to-do notice. The extra goals should still unlock on every start.

Right now OnGooseStart checks the goalFinale bool in SaveGameData. When it is set, it calls UnlockExtraGoals and then instance.AnnounceExtraPagesUnlocked on every start. Unlocking again is fine, and the comment says it is intended, so I'll keep that unconditional. The announcement needs a persistent "already shown" marker. I'll store it as an int in SaveGameData, using the extraChallengesHasBeenAnnouncedSaveKey key. The announcement only fires when that value is 0, and right after it I set the value to 1 with autoSave so a crash or quit can't lose it. I still need to check that the key exists and that GetIntValue returns 0 for a save that has never written it.

The test writes goalFinale into slot 0 from the menu. It then checks that the popup shows NEWTODO_EXTRAPAGES within a frame budget. Next it restarts from the persisted data, waits for readyForGeese, honks, and asserts that the popup now shows plain NEWTODO. That proves the flag survives a restart.